Some members on the candidate owner type have names that are hard to read: one is called azok, and the owner's identifying number is called Id. They need clear names, and every use should follow, so that the detection code reads plainly and works exactly as before.

Candidate3.Equals returns false when both candidates have an Owner and the two owners' Id values differ. PathCandidate's constructor sets OwnerId to the owner's Id, or to 0 when aOwner is null. Both read the number straight from Candidate2. Once that member is renamed on Candidate2, which probably happens in its own file, these two places must read the new name, Index, or they will not build. The pattern detectors, which now write the owner's azok field, must likewise assign ModuleAngle. I am renaming outright rather than keeping Id as a forwarding alias, because two names for one value would bring back the confusion I am trying to remove.

Behaviour must not change. The null checks in Equals and the 0 fallback for a null owner stay exactly as they are. I still need to search the project for other readers of Id or azok. A test should check three things: Equals returns false for candidates whose owners have different numbers, it does not reject candidates where either owner is null, and PathCandidate.OwnerId matches the owner's number or 0 when there is no owner.